Incoming data and response parsing can interfere with each other when several threads touch the receive buffer. The code locks on the buffer array itself, but that array is replaced whenever bytes are merged in or a frame is removed, so concurrent data events and checks can run at the same time and lose or double-handle bytes. Separately, streaming mode with protocol type None does not stop after handing over the buffer once. Buffer access should be properly serialized and that streaming case should finish cleanly.

Today HandleNewData and the frame-removal block both use lock (_dataarray). That field is reassigned on every merge and removal, so two threads that read it at different moments lock different objects and don't exclude each other. The initial CheckNewData call in the wait path runs with no lock at all, so it can race a data event arriving just as the wait starts. I'll add a private readonly lock object that never changes and use it in all three places. Locking on the array can't be made to work, and locking on this would expose the lock to outside code. Monitor is reentrant, so CheckNewData taking the same lock for frame removal while its caller already holds it is fine. CheckTrigger stays outside the lock. I still need to check whether it reads the buffer. The other protocol class has the same flaw in HandleNewData and gets the same fix.

The parse loop in Stream mode keeps calling CheckResponse until it returns null. With ProtocolType None the single decoded buffer is probably returned on every pass, so the loop likely never ends or repeats the same data. I'll set open = false after DoStreamingResponse when the type is None and update the loop comment to match. Tests should check that many concurrent HandleNewData calls lose no bytes, and that a Stream wait with type None delivers the data once and then exits.